The screen for sending a save shows its save entry as a bare, empty object. It does not look like the rows in the save/load list. The entry on that screen should look and behave like a list row, so that sending a save shows the same details the list shows.

In SaveScreens, the save/load list gets a row prefab, `row`, and that row is itself the button that loads or saves. The send screen is built next to it. For its `option`, the code makes a fresh GameObject named "Option" that holds only a SaveLoadOption component. That object has none of the children or references the list's row prefab gets set up with earlier in the method. Whatever SendSave does with `option` probably meets missing references, or at best shows nothing.

The simplest fix is to instantiate the same `row` prefab and parent it under the send screen. The send screen then gets exactly what the list uses. I could build a second row by hand for the send screen, but it would drift from the list's row whenever the row changes. I also need to check the hidden parts. The instantiated row keeps the prefab's active state while the send screen stays inactive until it is shown. It may also carry a button hookup that only makes sense inside the list, so I still need to check how SendSave uses it. I'll reword the comment to match. A test should check that the send screen's option has the same structure as a list row.